The auto designer starts the next page before the current page's layers finish drawing. Pages share the layer queue, the merge state and the master process parameters, so overlapping pages corrupt each other. Each page should wait until its layers are done. That wait must also end after an abort.

The page loop will call WaitUntilAllThreadsCompleted while IsThreadsRunning is true, so I need _QueueEmptyWaitHandle to be set reliably when the last running thread is removed. Today, once _runningThreads and _queuedThreads are both empty, the handler sets the handle unconditionally. The !jobsAreFinished block then sets it a second time and raises OnAllThreadsCompleted. The outcome is correct, but the two checks overlap, so the normal-completion path signals twice. That makes it unclear which path is responsible for releasing a waiter.

I keep both blocks and gate the first one on jobsAreFinished, which is probably the state after an abort. The two branches then become mutually exclusive. Together they still cover every case where both collections are empty, so a waiter is released either way, and only the normal path raises OnAllThreadsCompleted. I avoid restructuring further because other callers may depend on that event firing only in the normal case.

A test should pin down that WaitUntilAllThreadsCompleted returns after normal completion and after an abort, and that OnAllThreadsCompleted is not raised in the jobsAreFinished case.